The offline X80 drive helper no longer lines up with the types the rest of the code uses. Its mapping from UFF value types to native data types, and from UFF display-format codes to parameter types, still uses old enum member names (WORD, LONGWORD, REAL, VIF, VII, SEL, and so on). Those names no longer match the current UffTool.UffSections.ValueDataType, DriveParameterType and ParameterNativeDataType, so the offline drive code cannot build. Each UFF value type and display code should map to the matching member of the current enums, so offline X80 parameters are typed and displayed correctly.

The helper has two static mappings. MapUffDataType starts from UInt16 as the fallback and switches on the UFF value type. Today WORD goes to Hex, LONGWORD to UInt32 and REAL to Float. The display-format mapping returns VIF for any format below 10. Formats above 100 and below 132 take a separate branch. A switch handles codes from 20 to 43 and gives each listed code a three-letter member such as VII, VTO, SEL, HEX or WFF. Unknown codes fall through with the default left unchanged.

The problem is naming drift. The UFF value type now lives under UffTool.UffSections and uses U16, U32 and E_EXT_FLOAT. DriveParameterType now has descriptive members. The other offline X80 code is moving to the same vocabulary: TextList, ParameterPointer and BitPointer for list parameters, Int32, UInt32, UInt8 and Int16 for native types, and Group, Index and Type on DriveParameter. The view-model side now sets Type from OfflineDriveX80Helper.GetParameterType(op.DisplayFormat). So this file has to use the same members, or the parameter type that code reads will not exist.

I keep every case label and branch bound as it is and only change the targets. Below 10 becomes Decimal. 20 and 22 become Binary. 21 and 23 become Hex. 26 is ParameterIndexAndDataType, 27 BitPointer, 28 ParameterPointer, 29 ParameterIndex. 30 to 32 are Uint8Mask, Hex8Mask and PasscodeMask. 34 to 37 are StringASCII, StringUTF8, ShortStringUTF8 and Version. 39 is StringAscii5. 40 to 43 are Date, ShortDate, TimeOfDay and Duration. Codes 24, 25, 33 and 38 still hit default. I will not renumber anything, because these codes come from the UFF data and must keep their meaning.

For the value types, U32 still goes to UInt32 and E_EXT_FLOAT to Float. U16 now maps to UInt16 instead of Hex. My reading is that hex display is now carried by the parameter type, Hex for formats 21 and 23, so the native data type stays numeric. The switch in the view model probably relies on this: it has UInt16, UInt32 and Float cases but no Hex case. That makes the U16 case the same as the fallback. I keep it explicit so the intent is visible. The comments about WORD being shown as Hex and formats below 10 being VIF will be stale afterwards and need revisiting.

Other callers need a look. Anything that still names the old DriveParameterType or ParameterNativeDataType members, or UffSections without the UffTool prefix, breaks in the same way. This includes the native-type flags mapping and the value-list code, which are already moving. Any persisted or compared parameter types should also be checked, in case something keyed on the old names.

Tests should pin down the whole table. Each listed display code should return its new member. The boundaries matter: 9 gives Decimal and 10 does not, and 100 and 132 must not take the range branch while 101 and 131 do. Unlisted codes such as 24 and 33 should keep the default. For MapUffDataType, check U16 gives UInt16, U32 gives UInt32, E_EXT_FLOAT gives Float, and any other value type gives UInt16.